Saving and loading the stored Android notification ids can leave the id file's handle open. If reading or writing throws partway through, the close is skipped, and the file may stay locked or only partly flushed until finalization. File handles for this file should always be released, whether the operation succeeds or fails, so later reads and writes are reliable.

The load path opens the id file with a BinaryReader over File.OpenRead and reads 4-byte ints until Position reaches Length. The save path writes each id from _notificationIds through a BinaryWriter over File.Create. Each calls Close only at the end of its try block. If ReadInt32 throws, for example because of a trailing partial int in a truncated file, or if a write fails, control jumps to the catch and the stream is never closed. The handle then lingers until the GC finalizes it, which can block the next File.Create on the same path.

I'll wrap both reader and writer in using blocks so disposal, which closes the underlying FileStream, happens on every exit path, and I'll drop the explicit Close calls. A try/finally would also work, but using is shorter and idiomatic. Loop logic and the catch handling stay as they are. The DataManager .nomedia creation has the same leak, with File.Create's stream simply discarded, so I'll dispose it there as well. A test should corrupt the file with a partial trailing int, trigger load, then save, and confirm the save succeeds.